Old-style projects that list one file per line break when the file has a blank line in it, which a trailing newline easily produces. A blank line should name no file: the project should open with just the files that are listed. When the user cancels the upgrade prompt in Manage, the file should stay exactly as it was, blank line included.

The line-per-file project reader probably takes every line as a file name. An empty line then becomes an entry with no name, and that likely shows up as a missing file or a nameless project entry. The sections format already copes with a blank line between its File entries, so the plain-lines format should cope too. I will make the reader skip empty lines wherever they fall, not just trim the end of the file. Trimming only the end would still break on a blank line in the middle. Lines with other text are still read as file names.

For the test I will reuse the existing lines fixture rather than add a new one. I will give it an extra blank line at the end and note why. The Cancel check inside the Manage loop must then expect the file text with that blank line, so Cancel is shown to leave the file untouched byte for byte. The later checks should still find only two.vnm and one.vnm, with no extra entry. OK still rewrites the file in the new format.